In the terrain editor, releasing the mouse button with select active throws an exception, because the release is read as if a touch were present. Mouse clicks should work just like touch taps, so the editor can be used with a mouse as well as a touchscreen.

In Update, the release condition already accepts Input.GetMouseButtonUp(0) as well as a touch ending or being cancelled. But once selectActive is set and the camera isn't moving, the position is taken from Input.GetTouch(0).position without any check. With a mouse, touchCount is zero, so that call throws, and a mouse release never reaches the canvas hit logic. The fix is to use the touch position when touchCount is above zero and otherwise fall back to Input.mousePosition. The cast to Vector3 is needed because a touch position is a Vector2, and the z depth computed afterwards stays as it is.

TerrainEditorInput has the same assumption in TapBegin, TapEnd and GetPointerPosition. I'm adding the same touch-first, mouse-fallback logic there so both places behave alike. Any other GetTouch(0) callers still need checking. A test should simulate a mouse-up with no touches while select is active and check that no exception is thrown and that the mouse position is used. It should also check that touch input still takes priority when a touch is present.